The company details screen in the Company Maintainer has several fields that do not bind or update. The view and related code expect this view model to expose state such as the country list, the preferred communication options and current choice, the company logo and image path, the edit and visibility switches, the supplier and primary categories, the vetting document templates, vessel id and name, and the mapped clients. The screen should read and write all of these, and it should refresh whenever one of them changes. Without this, parts of the details form stay empty or stale.

The details view model is a long class whose end regions close just before the class's closing brace. It already has fields that probably hold this state: `_countryList`, `_preferredCommunicationList`, `_selectedPreferredCommunication`, `_companyDetails`, `_companyLogo`, `_isShowRFQ`, `_supplierCategory`, `_vesselId` and others. Either those fields have no public accessors, or they are not complete. I still need to check that every one is declared with the type I plan to expose and is not left over from an earlier refactor. If a field is missing, the declaration has to go in with the properties.

The cause is simple. WPF bindings and the sibling view models reach this state by property name. A binding to a private field or to a missing property fails silently, so the UI shows nothing. Code that references the names does not compile. The sibling Accounts view models in the same area need the same treatment, with `CountryList`, `CompanyId`, `PreferredCommunicationList`, `SelectedPreferredCommunication` and `CompanyDetails`. A shared view-model base also needs `VesselId`, `VesselName` and its work-order flags. So this looks like one missing surface across several classes, not a single-field bug.

I will add a public property for each field. Each getter returns the backing field. Each setter assigns the value and then calls `RaisePropertyChanged` with an expression lambda naming the property. The lambda form matches the rest of the codebase and keeps the name refactor-safe. I could use auto-properties, but they would not notify the view, and the fields would become redundant. A generic set-and-compare helper would be tidier, but it would be a new pattern in only this class and would differ from the sibling view models, so I will stay with the plain pattern. The new members go after the last `#endregion` at the end of the class, where they do not disturb the existing regions.

Some details need care. The setters raise a notification even when the value has not changed. That matches the existing style, but a binding that writes back the same value will cause a redundant refresh, which is harmless here. `SelectedPreferredCommunication` is a nullable `Enumeration.PreferredCommunication`, so the view must accept null as "nothing chosen". `SupplierCategory` is a `SpecialisedObservableCollection<Lookup>`. Replacing the collection raises a property change, while edits inside it rely on the collection's own notifications. `CompanyDetails` is typed as `CompanyMainViewModel` here, unlike the Accounts class, where it is a billing address model. I must not copy that type across by mistake.

Other code has to line up with these names. XAML bindings for the details view should use exactly these property names. Any code that already writes the private fields directly, during loading for example, bypasses notification. That code probably should go through the new setters so the screen refreshes. I need to look at the load and Cleanup paths to decide this case by case. The Accounts view models and the shared base get matching properties in the same style, so the whole company area behaves the same.

A test should create the view model, subscribe to `PropertyChanged`, and for each new property set a value. It should then assert that the getter returns that value and that exactly one notification arrives carrying the property's exact name. Because the names come from lambdas, a typo would not compile, but a wrong lambda target would, so the name check matters. The test should also set `SelectedPreferredCommunication` to null and confirm it round-trips. It should confirm that setting the same value again still raises the event, which pins the current behaviour.